When a hero is unlocked and then levelled up right away, the level-up does not survive a reload. The unlock is queued as a new row insert, and the level change is an update to that row. That update gets written before the row exists, so it is lost. Updates and deletes should only apply once the inserts queued before them have been written, so that quick actions persist correctly.

DBUserInfoManager keeps separate queues for inserts, updates and deletes: mListInsert, mListUpdate and mListDelete. On each tick, Update() handles the insert queue and then, in the same tick, takes the head of the update queue and the head of the delete queue. Nothing makes an update wait for an earlier insert of its row. The forced path is also a problem: it writes UpdateInto or DeleteItems at once inside a transaction, skipping any inserts still waiting. So an update that follows an insert can land on a row that is not there yet. I could add a sequence number across all three queues, but a simpler rule does the job. Updates and deletes are held back while mListInsert is not empty. For the forced calls, I drain the insert queue first by setting mTimeIndex = mTime and calling Update() in a loop until the queue is empty.

One thing to check is that Update() always removes an insert when mTimeIndex equals mTime. If it does not, the drain loop never ends. Also, holding updates behind inserts means a steady stream of inserts could delay updates, which is probably fine here. The test should unlock a hero, level it up at once, then reload and confirm the hero is unlocked and at level 2.